The change-sync code breaks in two cases. When it runs without a backup form, reporting progress fails. When a changed file's parent folder cannot be fetched from Docs, the code carries on with nothing to work from. In both cases it should keep syncing instead of failing.

The change loop calls BackupForm.SynContext.Send(backupForm.UpdateDocsProcessUI, ...) with no check, so a null backupForm breaks progress reporting. Because the call sits inside the try, the problem probably ends up in the catch alongside real GetChangeEntries failures. Only that call needs the null check. Fetching the change feed must still happen whether or not a form exists.

In the file-handling branch, m_docsAPI.GetDocumentEntry(parentId) can return null. The code then hands that null to CreateLocalFolders and still downloads the file under that parentId, even though no local folder was made for it. CreateLocalFolders already skips a parent it cannot fetch, so I do the same here. When parentEntry is null, I skip both folder creation and the download rather than throw or guess a location. Tests should cover two things: a null parent leaves no download and no new database row, and the change loop still fetches entries when backupForm is null.